On the Oanda connector, placing a buy stop or sell stop order does nothing: OrderBuyStop and OrderSellStop are marked "NOT IMPLEMENTED" and return null. No order reaches the broker, and callers get no trade back. Strategies that enter on a breakout therefore cannot trade through Oanda, although limit entries already work. Both stop methods should send a real pending STOP order at the given price, with the same volume, targets and stops handling that limit orders have. They should return a trade the rest of the system can track, just as the limit methods do.

Today OrderBuyLimit and OrderSellLimit each build a POST to accounts/{AccId}/orders under APIRoot. The order body has the units, the instrument symbol, timeInForce GTC, type "LIMIT", triggerCondition and positionFill DEFAULT, and the price formatted with ToString("R"). The buy side sends volume as is and the sell side sends volume * -1. After that, each method attaches targets and stops, handles the response and builds the ExecutorTrade. OrderBuyStop and OrderSellStop do none of this. They return null, so a caller gets no trade at all.

In Oanda's order API, a stop entry and a limit entry differ only in the order type. Both wait at a price, both are GTC here, and both take the same fill options. So the whole request and response path in the limit methods is already what a stop order needs. The one hard-coded "LIMIT" is the only thing in the way.

I could copy the limit bodies into the stop methods and change that one string. That would leave four near-identical request builders to keep in step, and any later fix to target or stop handling would have to be made four times. I also can't add an order-type argument to the public limit methods, because they are overrides with a fixed signature. So I'm moving each limit body into a private helper per side, OrderBuyPending and OrderSellPending, which take the order type as a string. The limit overrides call the helper with "LIMIT" and the stop overrides call it with "STOP". The buy/sell split stays because the sign of the units and whatever else differs per side in those bodies is already handled there.

The helpers do not take useTrailingStop. The moved bodies must not depend on it, so that flag is probably already unused by the limit path. Stop orders will ignore it in the same way, and that is no worse than today. The "NOT IMPLEMENTED" lines in the stop methods' doc comments go too. Whether a stop price is on the right side of the market (above it for a buy stop, below it for a sell stop) is for the broker to judge. A rejection then goes through the same response handling a rejected limit order already uses, instead of a silent null. Stop orders are pending orders like limits, so whatever cancels a pending limit trade should probably cover them as well. That still needs a look, but nothing in the order body tells them apart except the type.

Apart from the type value, the behaviour of the limit methods must not change. The body they send, including the price formatting and the sign of the units, should come out exactly as before. The awaited helper result is returned directly, so exceptions and return values pass through unchanged.

Tests should capture the request body and check four things: OrderBuyStop sends type "STOP" with positive units, OrderSellStop sends type "STOP" with negative units, the price string matches the "R" formatting, and timeInForce is still GTC. Both limit methods should still send "LIMIT". Given a successful mocked response, the stop methods should return a non-null ExecutorTrade, and targets and stops passed in should appear in the stop order body the same way they do for limits.